In the self-stab spike art code, two local variable names no longer match what they hold, and that makes the placement math hard to follow. The value taken from the sprite's vertical extent is named as if it were the hilt, but it is really the sprite's half-height and is used for the blade base and the thorn offsets. The horizontal offset where each gash sits is named as a cuff, but it is the distance out to the blade's edge. I want names that say what the numbers are, with the behaviour left exactly as it is.

Right now the code reads `sprite.bounds.extents.y` from the original sprite, before it is swapped, and stores it in `hilt`. Two things use it. It is multiplied by `BranchSpike.BaseAlong` and negated to get `baseY`. It is multiplied by each thorn's `scale` to get `along`, which pushes the thorn's end to the seam. The name `hilt` suggests a point on the weapon, but the value is only a half-height in the original's local units. The nearby comments already talk about "the half-height" and "the scaled half-height", so the name is the odd one out. I'm renaming it to `halfH`, which also matches the `halfW` already taken from `b.extents.x`.

The second name is `cuffX`. It holds `SeppukuSpikeArt.BladeHalfWidth(baseV) * halfW`, which is the blade's half-width at the base height. The gash is placed at `side * cuffX`. `edgeY` is worked out by sliding down from `baseY` by that width divided by the clamped tangent of the angle. The comment describes this as where the thorn crosses "the blade edge", and the next variable is already `edgeY`. So `edgeX` is the natural partner, and together the two names give the gash's position as an edge point.

I thought about going further, for example pulling the edge computation into a helper or renaming `baseY` and `along`. Those names already say what they mean, so I'm keeping this to the two misleading locals. Both are locals of this method, so nothing outside it has to change. I do need to make sure every use inside the method is updated, including the one inside the thorn loop. I also need to check that `halfH` and `edgeX` don't clash with any other local in the same scope.

No arithmetic changes: the 0.05 floor on the tangent, the `Clamp01` and `Max(0.0001f, …)` guards, the sorting order, the rotation and the scale factor stay the same. The only check needed is that the code still compiles and the thorn and gash transforms come out the same as before. A regression test, if one exists, would compare `localPosition` values for a known sprite and angle.